The shortcut list leaks GDI objects every time it repaints. Each draw of a shortcut row creates a bitmap from the icon, plus a selection brush and, in the other drawing path, a border pen, and never releases them. With frequent repaints, on hover, scrolling and resizing, the process's GDI handle count keeps growing. Painting should release everything it creates.

The row-drawing code in this helper calls Icon.ToBitmap() inline inside graphics.DrawImage, so the temporary Bitmap is never disposed. It also builds a selectionBrush that stays alive after the method ends, and the other drawing method builds both a selectionBrush and a borderPen that are never released. These are GDI-backed objects. Until the finalizer gets to them, each paint pass holds more handles, and since painting happens constantly, the count can climb toward the per-process GDI limit. Then drawing fails in odd ways.

For the bitmap I use a using block around DrawImage, which is a narrow, clear scope. For the brush and pen I call Dispose explicitly at the end of each method, not a using block, because they are probably created conditionally or earlier in the method and used across several draw calls. Wrapping them would mean restructuring the method. The drawback is that an exception mid-draw skips the Dispose, which I accept for paint code. I still need to check that no path reassigns selectionBrush to a shared or cached brush, such as a Brushes.* instance, because disposing that would break later paints. The same sweep covers the hover pen and the dialogs in the forms. A useful test paints many times and checks that the GDI handle count stays flat.